In PokeCapture, when the number of targets doesn't divide evenly by the number of target rails, some targets never spawn. For example, 4 targets on 3 rails gives only 3 on screen. Every configured target should appear, so designers can pick any target count in the inspector and a round can't silently run short.

In PokeCaptureManager, spawning computes perRail as Targets / TargetRails.Length. Integer division drops the remainder, so up to TargetRails.Length - 1 targets are lost. With 7 on 3 rails only 6 spawn, and with 4 on 3 only 3. I'm changing this to a ceiling division, (Targets + TargetRails.Length - 1) / TargetRails.Length. The loop already keeps a running total that stops at Targets, so the extra targets go to the first rails: 7 becomes 3, 3 and 1. That keeps the loop as it is. I don't need per-rail remainder bookkeeping or to spread targets evenly. An empty TargetRails array still throws on the division, and this change doesn't touch that.

For the test, I'm letting InGame take a target count, with a default of 3 so existing tests behave the same. It sets Targets on the loaded game prefab before play starts. A new test runs 4 targets on the three rails and asserts that the PokeBall's Targets list has 4 entries. The old rounding would give 3.